The auction market test only checks that the quality and stage filter buttons are not showing on the page. That check would still pass if a stray copy of a filter template sat beside the page while hidden. Meanwhile a separate test in the other holder-parts file checks each template once, which duplicates the setup. Please fold that stricter check into the auction market test so one test covers the whole popup flow.

Today the auction market test waits for the market type clone and then asserts only that `outStand/outStandBtn` and `stage/stageBtn` don't show. That is weaker than what issue 102 needs. It says nothing about `outStandAllBtn` or `wingStageBtn`, and nothing about duplicates elsewhere under the window. The other test file has `TheAuctionWindowShowsEachFilterTemplateOnce`, which does the stronger check. It needs its own config loading and window open. Running both is redundant, and the filter-label part belongs with the test that already exercises the popups.

So I'll replace the shallow assertion with the loop over the four (parent, template) pairs. For each pair, `Assert.Single` over every Transform under the window, inactive ones included, must find the template name exactly once. Its parent must be the named popup, and it must not be active in the hierarchy. Then I'll delete the old test and update that file's header comment to point here. I'll also extend this test's comment so it says what the initial check now covers. The later clicks on the quality and stage buttons stay as they are.